The shared test base class has no way to build a working light or to press its colour buttons. Upcoming door, lift and reveal tests depend on lights. Without a helper, every test would have to hand-wire bulbs, animators and R/G/B children, and drive the button flags frame by frame.

GameTest currently gives tests generic helpers such as Obj, Tap and Send. It has nothing for lights. A Light_OnOff needs a Bulb child tagged LightBulb that carries a collider and a Light_Activation. It also needs an Animator on the light and three child objects, Light_R, Light_G and Light_B. If any of these is left unset, the script will probably fail when it runs. I want one factory, Light(name, lit), that returns the Light_OnOff fully wired. The lit flag sets Light_Activation.Active, so tests can start a light dark.

Buttons need care. The real R, G and B buttons set a Button_* flag that the light reads on its next update. Setting several flags in the same frame would not match what a player can do. So Press takes a colour string and, for each character, sets one flag and then runs Host.Frame before the next. Characters other than R, G and B set no flag but still use a frame, which is harmless. The door tests should show that a reveal door follows a single colour or a combination, for example "RG" then "B".